The market-data client fails quietly or messily when the connection goes wrong. If the server closes the link, the reader keeps posting reads on a dead stream. Any exception in the read loop, including one thrown by an event handler, is swallowed, so the client seems connected while receiving nothing. A failed reconnect from the keep-alive timer escapes on a timer thread. A connect that fails leaves a half-built client behind. The time field is parsed with the user's culture. I want connection failures reported through the Error event, a clean state after each failure, and parsing that does not depend on the machine's locale.

Right now Connect builds a TcpClient and calls Connect on it. If that throws, tcpClient is still assigned, so later checks may see a half-built object. ReadCallBack calls stream.EndRead and, when bytesRead is non-zero, decodes and runs ProcessReceivedData. It then posts another BeginRead even when bytesRead is zero, so a peer close never ends the loop. A bare catch swallows everything, so a parse error or a throwing handler ends reading without anyone knowing. KeepAlive catches only IOException, and the Connect inside that catch can throw on the timer thread. Its own comment says other exceptions escape there, and the InvalidOperationException from SendCommand after a disconnect is one of them.

The core problem is that a stale read can act on a newer connection. Disconnect and reconnect replace `stream`, but a pending BeginRead from the old stream still fires ReadCallBack. Right now it calls EndRead on whatever `stream` holds, which may be the new one. I plan to pass the stream as the async state when posting each read. The callback then compares it with the current field and returns early when they differ. The same check guards the re-post, and it guards the Disconnect in the error path, so an old callback cannot tear down a fresh connection. ReadCallBack is already Synchronized, as Disconnect is, so comparing the field there is consistent with how Disconnect changes it.

When bytesRead is zero I stop posting reads. When an exception escapes the callback I disconnect, if the stream is still current, and raise OnError with the message. I considered reconnecting automatically from the read path. I'm leaving that to the keep-alive timer instead: it already owns reconnection, and its next SendCommand will hit the closed stream. Inside KeepAlive I wrap the reconnect so its failure goes to OnError rather than the thread pool. I also catch InvalidOperationException, which SendCommand throws when the client is already disconnected, and treat it as nothing to do.

In SendCommand I read `stream` into a local once, so a concurrent Disconnect can't null it between the check and the Write. Writes from the timer thread and the caller's thread now go under a private lock, so a keep-alive newline can't interleave with a command. A failed connect closes the TcpClient, nulls it and rethrows, so the caller still sees the original exception. One thing still needs a look: whether IsConnected reads tcpClient in a way that handles null correctly.

The hour message goes through DateTime.ParseExact with the format "HH:mm:ss". I'm switching the culture to InvariantCulture so the time separator in the format resolves to ':' everywhere. A locale with another separator would otherwise reject valid server times. The result still carries today's date, as the comment says.

Tests should check several things. After the server closes the socket, no further read is posted and the client ends up disconnected. A handler that throws from ProcessReceivedData produces an Error event and a disconnect. A stale callback firing after a reconnect leaves the new stream untouched and raises nothing. A refused connect leaves tcpClient null and rethrows. KeepAlive after a manual Disconnect does nothing. A time like 09:30:00 parses under a culture whose time separator is not a colon.